Opening a tank or valve from the workspace, changing its data and pressing OK does not reliably keep the edits. Surface pressure and temperature on a tank, or a valve's loss K and transient table, should survive the window's round trip like other junction types.

The spec window probably works on a copy of the junction and copies it back on OK, and that round trip reaches a per-type copy routine. I am adding that routine to CJctTank, alongside the valve's. The routine does nothing unless the source is a tank. For a tank source, I reuse the existing serializer instead of assigning fields one by one. I build the other tank's data with BuildJctTypeData(False) and feed it to ParseJctTypeData, starting at position 2 to skip the leading comma, using the current JctTypeVerNum. That way every field the file format knows gets copied, and new fields cannot be forgotten.

The parse depends on NumJctTypePipes, so I borrow the source's count for the parse and then restore our own, since pipe connections belong to this junction. A test should open a tank, set pressure in psia and temperature in deg. F, press OK, and check that the values and units stick.